The "no entity" sentinel -99 is written as a bare literal wherever combat, overworld, beam and UI code means "no unit, owner or site". Those scattered magic numbers are hard to search for and easy to mistype. They should all refer to one named, shared value.

In this combat system, `directionTargetSource.targetEntityCombatID` is compared against a literal -99 in two places. One is where direction targets are resolved. The other is where the source is propagated to a targeted unit. In both, -99 means the source uses a fixed `targetPosition` rather than a unit. The same literal also serves as a fallback ID for selected and targeted units in status logging, for patrol origin selection, for beam child and owner IDs, and for the combat site lookup in the scenario info view. Nothing ties these uses together except a separately worded comment in most spots.

I'll use a single named value on `IDUtility`, `invalidID`, since that class already owns entity lookups such as `GetCombatEntity` and `GetPersistentEntity`. I'll replace every -99 with it in the same pass, so producers and consumers can't drift apart. If one site kept the literal while the constant later changed, the `!=` checks would silently treat fixed-position sources as unit targets. `invalidID` probably needs to keep the value -99 so that existing data and the lookups that rely on missing IDs behave as before. Any other remaining -99 literals still need a search. A test should pin that a fixed-position direction source never resolves to a unit.